Two geometry helpers give wrong answers. WrapDegree180 keeps angles within -180 to 180 but changes their direction: 270 comes back as 90 when it should be -90. The routine that builds a TuffCircle through three points fails when two consecutive points share a Y value. Both should give geometrically correct results, because callers rely on them for headings and fitted circles.

WrapDegree180 adds or subtracts 180 until the value lies in range. Stepping by half a turn points the angle the opposite way, which is why 270 ends at 90. Stepping by 360 keeps the direction, so 270 becomes -90 and -270 becomes 90. An input of exactly 180 or -180 is left as it is, because the loop conditions are strict. The doc comment currently describes the old flip as intended, so I am rewriting it. Callers that may have relied on the old result still need a look.

In the circle routine, a and c are the slopes of the perpendicular bisectors, and b and d are their intercepts. If a segment is horizontal, its bisector is vertical, so its slope is probably infinite and the intersection formula gives NaN. In that case I set centerX to the midpoint X of that segment. I take centerY from the other bisector's line, using c and d when p1p2 is horizontal. Three collinear points, such as two horizontal segments in a row, still give no valid circle.

Tests should check that WrapDegree180 maps 270 to -90 and -270 to 90. They should also check that (0,0), (2,0), (1,1) gives center (1,0) with radius 1. A third case should make p2p3 the horizontal segment.